The command classes no longer line up with the parameter collection they inherit, which is now reached as CommandParameters13 rather than CommandParameters. FHSetValueDac164 and the other commands, including the cyclic voltammetry handler and the message and input box commands, need to use the current name so everything builds again. Nothing else may change: the Value and Unit parameters must behave as before, and older saved files that lack Unit must still load.

At present FHSetValueDac164's constructor adds two parameters to CommandParameters. The first is "Value", a double starting at 0.0 with InOut direction. The second is "Unit", an empty string. The constructor then calls SetParent(this). The Value property reads and writes by Index_Value, and its setter also updates Voltage through ValueToDacVoltage. Unit is accessed by name. During deserialization, Fixup adds "Unit" when the collection lacks it. It sets Parent = this by hand because SetParent is not called on that path. Every one of these sites uses the old member name, so each needs to point at CommandParameters13 instead.

I'll do a straight rename at each use site rather than adding a forwarding property under the old name to the base class. A shim would leave two names for the same collection, and derived classes would drift between them. The order of the additions must not change, since Value is read by index. Fixup must keep assigning Parent itself. I still need to check whether the serialized form depends on the member's name. If it does, files saved before the rename could fail to load, and that would need handling separately. A test should construct the handler and confirm that setting Value updates Voltage. It should also confirm that Unit defaults to empty, and that deserializing data without "Unit" yields an empty Unit whose parent is the command.